The static flag `MainScript.auto` does not mean "automatic" anything. It is set when the hero falls below -6.5 and cleared on Retry, so it really marks "the current run has ended". The name misleads anyone reading the menu-unlock logic or the ad banner code. It should be renamed so its meaning is obvious, with behaviour left exactly as it is.

Right now `auto` is a public static bool on MainScript. Update flips it to true the first time the hero's y position drops below -6.5, and the `auto == false` check keeps that block to once per run. The menu code tests it before unlocking goOn, guarded by `menuUnlocked`. The Retry path resets it to false along with `Scor.score` and `spawnCount` before restarting the `CreateObstacle` InvokeRepeating. Outside this class, the Ads script reads `MainScript.auto` to create its RevMob banner once, on the first frame the run is over. Every use means "game over", so the fix is a pure rename to `gameOver`. I'm not adding a second flag or a property wrapper, because the field is simple and nothing needs extra logic.

Because the field is public and static, every external reference has to change in the same step or the build breaks. The Ads script is one of these. I still need to search the whole project for any other `MainScript.auto` readers. Comments that mention `auto` also get updated so they stay accurate. Any saved scene or inspector data is probably unaffected, since static fields aren't serialized. A check should confirm that game over still triggers once per fall, that Retry clears the flag, and that the banner still appears on the first game over.